When a member card type is saved, its card-type discount is only rejected when it is below 0. The error message says the discount must be between 0 and 1 inclusive, yet values above 1 are accepted. Values greater than 1 should be refused with that same message.

The save validation for the card type converts `this.Form.cardtypediscount.Value` with `Convert.ToDecimal` and passes `UIUtils.CheckError` a condition that is true only when it is below 0. The message "卡类型折扣必须大于等于0小于等于1！" describes an inclusive 0–1 range, but nothing enforces the upper end. A discount above 1 goes through and would probably raise prices instead of lowering them. The smallest fix is to extend that one condition with an `|| > 1` clause. That keeps the existing message and keeps the checks in their current order, which later checks rely on. A separate CheckError for the upper bound would repeat the same text for no gain. The repair-items discount check in the related form gets the same fix: it still rejects `<= 0`, and it also needs to reject `> 1`.

The boundaries are exact. 0 and 1 must both pass, and anything above 1, such as 1.01, must fail with the message. A test should check 0, 1, a value just above 1 and a negative value.